The event loop and snapshot data come back from the native scan library only as raw numbers. Callers must know the meaning of each bit flag and light format value. I want typed .NET values for event kinds and snapshot formats, so that consumer code is readable and harder to get wrong.

Right now the managed wrapper in Calrefen.Scan has enums such as Light and a face-related one just above it. Nothing models the event codes that the event loop hands back or the format of snapshot data. The native side defines these as Event* and Light* constants. Event kinds are single bits (device state, document state, MRZ, snapshot data, progress, snapshot completed, MRZ auto-trigger, MRZ on request). Formats are plain ordinals 0, 1 and 2 for infrared, visible and ultraviolet.

I'll add two uint-backed enums, EventType and ScanFormat, so they can be cast straight from the native values. EventType uses shifted bits and includes None = 0, so a zero result is representable. I'm not marking it [Flags] yet. I'm keeping ScanFormat separate from the existing Light enum instead of reusing it, because Light describes scanned images and its numeric values may not match the native snapshot format. That still needs a look. A test should pin each member's numeric value against the native constants.